Nothing checks that closing a view window really detaches it from the device's items. If a closed view kept reacting, opening it again would convert the range twice on a unit change and corrupt the limits. I want a test that pins down single conversion after a reopen.

The existing tests open a form, change values and close it, but each one uses a fresh view. The unit-change tests already pin the 1000:1 conversion of LRV and URV for a single open view. Nothing covers the lifecycle. If the view subscribes to item changes on pvRange_unit and does not unsubscribe when its form closes, a later instance converts too, and the value is scaled once per live handler. This is probably the kind of leak that only shows up after the user reopens the window, so a direct test is worth having. No production code needs to change for this; I'm only adding coverage.

The test opens through the Open helper with unit 49 and pvRange_hiLim set to "10", then closes it. It then reopens InputOutput_ES through ViewHost.Open on the same dtm and writes 67 to pvRange_unit. It asserts that pvRange_hiLim reads 10000. A value of 10000 means exactly one conversion. Any extra factor of 1000 would point to a stale handler from the first form. Closing the second form at the end keeps the test from leaking into others that share dtm.